The carriage-direction control data is looked up from rows under several different ControlDataKind names: CarriageDirectionInstruction, CarriageDirectionKind, CARRIAGE_DIRECTION_CMD and ControlDataCarriageDirection. Every reader and writer of that data should use one consistent kind, so lookups agree and the naming is predictable.

In the comb thread processing, each row's carriage direction is read with row.GetOrDefault<IControlDataCarriageDirection>(ControlDataKind.CarriageDirectionInstruction), and the nullable CarriageDirectionInstruction is taken from it. Other places in the project reach the same interface through CarriageDirectionKind, CARRIAGE_DIRECTION_CMD or ControlDataCarriageDirection. The same mixed pattern shows up for other kinds, such as KwLayerKind, ControlDataYcs and ControlDataYcPreset. Whether these are aliases of one value or really different keys is unclear. Either way, they make it hard to be sure that a writer and a reader touch the same slot.

I am settling on plain short names, CarriageDirection, alongside KwLayer, Ycs and YcPreset. This follows the enum's obvious convention, and I am not adding yet another alias. The Set call that writes auto-resolved directions must use the same kind as every GetOrDefault call, or the resolved values would be lost. The old enum names still need a look once every caller is moved over. A test should pin down that a direction set on a row comes back through the comb thread's lookup.